Tests that answer a file dialog through Elegir can fail under Mono. Mono's dialog opens in whatever folder was last used for saving, and that folder may have been deleted since. Answering the dialog should behave like a user who first goes to the target file's folder and then types the name. It should not depend on leftover state from earlier runs.

Elegir takes a FileDialog, a file path and an action. It starts a Windows.Forms timer with an Interval of 200 and, on each tick, waits until some open form is modal, then fills in Archivo and presses the dialog's button, as its comment says. It never sets where the dialog starts. On Mono the dialog reopens in the folder it saved to last, and tests probably create and remove temporary folders. So the dialog can start in a folder that no longer exists, and typing a full path into it probably misbehaves or fails.

The simplest fix is to set Dialogo.InitialDirectory to Path.GetDirectoryName(Archivo) before the timer starts and before Accion shows the dialog. That is what a person would do by browsing to the folder first. I prefer this to changing the text typed into the name box, because it leaves the tick logic as it is. I still need to check that Archivo is always a full path: a bare file name would give an empty directory. A test should run two saves in a row into different temporary folders, deleting the first folder in between, and the second save should still succeed.